The Say It tests sit in the wrong suite. The Say It helper and its two tests live in OwnTests, whose summary covers the game's own classes, even though Say It is a talk job. It runs on the same SayItManager screen as speaking training, which TalkTests already drives from its start components.

Having the two apart means the Say It tests reach into TalkTests for `Touch` and keep their own host start-up. A reader looking for the talk jobs does not find Say It there.

The speaking-training run also passes even when the screen logs an exception, as long as the result scene is reached. It should fail in that case.

OwnTests holds a static `SayIt` helper and two facts. The helper starts the host, loads the Julius and common bundles and builds a "sayit_" bundle of what's-this questions, each with a csv, a dictionary and a grammar. It then sets PlayData to non-organization Say It and starts the "SayIt" scene. It waits for `SayItStart`, taps through with `TalkTests.Touch()` and returns the `SayItManager`.

The first fact, `SayItJudgesTheHeardAnswersAndSendsTheResult`, judges "apple" against "apple" and "banana" against "orange". It checks the records, the error list and the body sent to `/api/sayit/end`. The second fact, `SayItQuizRunsOutOfTimeOnAnAnswerItCannotTake`, checks that the quiz times out between 10 and 12 seconds after the tap.

Both facts drive the same `SayItManager` screen that TalkTests already exercises for speaking training, through `SpeechTests.Paced`, and the first also through the `next` button. They belong beside those tests. TalkTests is where the talk jobs, their API host and the shared `Touch`, `Scene` and bundle helpers live, and it is an `IDisposable` suite.

I am moving the helper and both facts into TalkTests rather than leaving them in OwnTests and calling across. OwnTests then keeps only the lightning game, result comments, and the input and list helpers, and its summary should say that and point to TalkTests for Say It. The TalkTests summary gains "and Say It". TalkTests needs `System.Collections.Generic` for the helper's list of bundle files.

Inside TalkTests the helper drops its own `TestHost.Start()`. Probably the suite's setup already starts the host for every test; I still need to check that it does before relying on it. Any cross-class `TalkTests.` qualifier on `Touch` also goes.

Some things have to survive the move. `Settings.JuliusHeard` must still be reset in a `finally` in both facts. The quiz must still call `JuliusManager.Instance.Clear()`, so a pending recognition does not leak into the next test. This matters more in TalkTests, because the speaking-training tests there share the Julius setup. The pack ids 701 and 702 stay distinct from each other. I should check they do not collide with any bundle name the speaking-training tests build. The timing bound measures from the tap to the first answer, so it only holds if nothing else in the suite's setup delays the question.

While I am in the speaking-training helper, I want it to fail on a logged exception. Reaching the result scene with one `/api/.../end` request does not prove the screen ran cleanly. I am wrapping the scene start, tap, recording wait and paced clicking in `TestHost.Log` and asserting the captured log does not contain "[Exception]". I am doing this rather than catching exceptions directly because the screen's errors surface through Unity's log, not as thrown exceptions in the test thread. The single-request assertion on the end path stays after it.

The tests then pin down the following. Say It judges a heard word against the question's dictionary. An unrecognized answer records `ANSWER_TEXT_UNRECOGNIZABLE` and lands in `orgPlayError`. The end request starts with the pack, the count and the per-question flags. The quiz's limit produces `ANSWER_TEXT_TIMEUP` with a zero answer. Speaking training reaches its result without any exception in the log.